The ARPStoDataSetSaver class does not compile because two MeasureCoeff assignments use a conversion function that VB.NET does not have. The resource and position coefficients need to convert to Double correctly so the saver builds and the coefficients save as intended.

In ARPStoDataSetSaver, the loop over resources sets .MeasureCoeff = CDouble(resource.MeasureCoeff). The loop over ds.Position.Rows, for each positionRow whose SN is found in arpsDocument.PositionsByNo, sets .MeasureCoeff = CDouble(positionRow.MeasureCoeff). VB.NET has no built-in CDouble. The conversion keyword for Double is CDbl. Unless something in the project defines a CDouble function, which is worth a quick search, these calls fail to resolve and the file does not compile. Using CDbl is the smallest fix and keeps the original intent.

I could use Convert.ToDouble or a DirectCast instead. CDbl is the idiomatic VB form, though, and it accepts a wider range of source types than DirectCast, which does not convert. The other assignments in those With blocks, such as NewMeasure, FactPrice and isFavoriteResource, take no conversion and can stay as they are. I should search the rest of the project for other CDouble uses. A test should check that both resource and position MeasureCoeff values come through as the expected Double values after saving.